Picking one of the style presets (default, orange box, red alert, light sky, money blue) from the edit box's designer does change the look, but the change does not behave like a normal designer edit. Undo does not reliably bring back the previous style, and the designer's change tracking is told about the edit only after it has already happened. Applying a preset should act like any other property edit on Style: it is recorded so that undo restores the earlier style, and the form is marked as modified so the new style gets serialized.

Each preset handler in the designer first calls the matching m_EditBox.Set…Style() method. After that it raises RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged with null as the old value and m_EditBox.Style as the new one. The comment in OnDefaultStyle explains this: the preset has already been applied, and the raise only marks the form as changed. The design-time contract, though, expects ComponentChanging before the mutation. Listeners such as an undo engine probably snapshot the component's state when they get the changing notification. Here that snapshot is taken after the style has already changed, so the previous style is lost and undo has nothing useful to restore.

The fix is to move each Set…Style() call between the two notifications in all five handlers: OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle and OnMoneyBlueStyle. I could instead capture the old Style first and pass it as the old value. But Style is probably a reference that the preset mutates in place, so a real old value would need a clone, and I can't be sure Style supports that. Putting the changing call first lets the designer's own snapshotting handle it, and it needs no new code. I'm keeping null as the old value in RaiseComponentChanged, and I'll rewrite the OnDefaultStyle comment to say the preset is applied between the notifications and that the raise serves undo as well as serialization. The try/catch wrappers stay as they are. One consequence: if RaiseComponentChanging throws and gets swallowed, the preset is still applied, which is the same outcome as today.

To test this, host the edit box in a designer with an undo service, apply each preset, undo, and check that Style returns to its prior values. Also check that the form becomes dirty and that the code it serializes reflects the new preset.